When someone raises the next invoice number on an office's card after that office has already numbered invoices, the new value has to stick. It should read back as entered, and the next invoice saved should carry exactly that number. Otherwise numbering silently jumps or repeats.

The test class already covers invoice saving with a client and a matter. It checks that a saved invoice gets a real number and not CoreStrings.TxtInvoiceTempNo. Nothing yet checks the case where someone edits the office's sequence after invoices exist. That is the risky case. If InfoSuccursaleModel recomputes or clamps InvoiceSequence on save, for example from the highest existing invoice, a manual raise could be lost. If the invoice numbering reads the sequence from somewhere other than the office's BTInfoBureau record, the raise could also be ignored. I can't tell from here which of these might happen, so the test has to pin the behaviour down.

The test sets up a client and a matter, saves one invoice so numbering has started, then loads the default office through BTInfoBureau.GetDefaultInfoBureau. It raises InvoiceSequence by ten and saves. It then asserts that Save succeeds and that the value reads back unchanged. Finally it asserts that the next saved invoice's Number equals the raised value formatted as "00000". I raise by a margin well above the current value, so that any clamping or recomputing on save would be caught.